SCHET_SLUCH_92 has no typed way to reach its child collections: the compensated services, the linked accounting records and the MUR records attached to a case. Callers have to look these up by raw string in Fields and cast them by hand. The class should offer them the same way other entity classes offer their attributes and child lists.

SCHET_SLUCH_92 derives from SCHET_SLUCH, and today its attribute-name region and step-identifier region are empty. It also has no Fields region, so anything that needs the CompUsls, SchetLs92s or SchetMur92s child lists has to index Fields with a literal string. Other entities such as SURGICAL_OPERATION follow a fixed layout: a c-prefixed name constant, a property that casts Fields[name] to ChildList, and a static StepString with the sic prefix built from that constant. I'll follow the same layout rather than adding a helper method. That keeps the class in line with the rest of the generated-style entities and lets step-based queries refer to sicCompUsls and the others.

The constant strings must match the metadata names exactly. If a name is not registered in the object description, the Fields lookup probably fails at runtime, so the description and mapping setup still need a look. I'm adding only the three collections the case needs. A test should create an instance with GetInstance and check that each property returns a non-null ChildList under the expected name.